The methods that return the vertical and horizontal segments not in the "only point line" lists give wrong results. Segments come back duplicated once per non-matching entry, and an empty exclusion list yields nothing. Each segment should appear once, only when not excluded.

Both loops over VinformationP and HinformationP currently run an inner loop over OnlyPointLineV or OnlyPointLineH. They add the current segment each time it differs by reference from an entry. So a segment shows up once for every non-identical entry in the exclusion list. A segment that is in the list is still added for each of the other entries. When the list is empty, nothing is added at all. The intent is a set difference: keep a segment only if it is absent from the exclusion list.

I'll replace each inner loop with a single membership check via Contains, and add the segment when it is not found. The comparison stays by reference, because OnlyPointLineV holds the same array objects. I'm probably assuming these are arrays with default equality, so Contains matches the old != semantics. Duplicates already present in VinformationP itself are still kept, since the outer loop is unchanged. Tests should pin down three cases: an empty exclusion list returns every segment, an excluded segment is dropped, and no segment is duplicated.